The admin edit controls write "no id" as `new Guid()` in their comparisons and navigation calls. It works, but it hides the meaning: unsaved item, nothing selected, no configuration. The sentinel should read as the empty Guid everywhere, with behaviour unchanged.

In the group list control, the loop over GroupInfo looks up a configuration only when `gi.ConfigurationId != new Guid()`. The "Add" action raises a nav event to "eGroup" with `new Guid()` as the id, so the group editor opens for a new item. Parameterless construction of a Guid gives the all-zero value, the same as `Guid.Empty`. Swapping in `Guid.Empty` therefore changes no comparison result and no navigation target. It only states what the value means. I'll keep the existing `!=` comparisons rather than bringing in a helper or a nullable Guid. Either of those would change signatures and the NavEventArgs contract for no gain.

The same pattern shows up in the model, firmware and subnet editors. It appears in `IsNewItem`, in the `ActiveItemId` and `ModelId` getters, in the Page_Init checks, in the `<None>` combo entry and in the delete and add navigation. Those should change together so the sentinel is spelled one way across the project. Other controls probably still need a look. No test should see a difference. A check that "Add" still passes an all-zero id, and that groups without a configuration still skip the lookup, would pin that down.